Browsing nested folders in the document list stops working after the first level. Opening a folder shows its contents, but opening a subfolder inside it shows an empty list, because the deeper items never reach that page. Searching inside a folder should also stay limited to what that folder holds. Users need to drill down through any depth of folders and search within whichever folder they are viewing.

Today the folder-tap command builds a FilesDataNavigation whose Items are only the direct children of the tapped folder. The receiving page stores that same list as both FoldersAndDocuments and _OriginalFoldersAndDocuments. So on the child page the "original" collection already lacks every grandchild. Tapping a subfolder there filters that reduced list by the subfolder's id, finds nothing, and the next page gets an empty Items list. Its Count > 0 guard then skips setting anything. Narrowing the list before navigating is what loses the deeper levels.

I'll pass the full _OriginalFoldersAndDocuments in Items and keep SelectedItem as the tapped folder. The receiving page then filters by parameter.SelectedItem.EBANK_UploadDocument_Id for what it displays, while keeping the whole set in _OriginalFoldersAndDocuments so any later level can be resolved. Because that field now holds everything, the search command has to narrow it again. It will filter by SelectedFolder's id before the title/detail match, and fall back to the full set when SelectedFolder is null. I still need to check that SelectedFolder is actually set from the navigation parameter on child pages. If it isn't, search would run over every item. The receiving code also assumes SelectedItem is non-null whenever Items has entries, so I'll confirm every caller supplies it. Tests should cover: opening a folder two levels deep shows its children, and a search inside a subfolder returns only that folder's direct matches.